The character's eating code is hard to follow because its local names don't say what they hold. The field holding the name of the food being eaten is called `sushiName`, even though restaurants 3 and 4 serve other food. The destroyed object is `oldSushi`, and the array of ingredient objects and its loop variable are just `go` and `ggo`. Nearby scripts have the same problem: a chair position stored in a variable called `scale`, and an unclear name for a flipped scale. I want names that describe their contents, with no change in gameplay behaviour.

Each eat handler in `charactorEat` follows the same steps. It reads a string from `noti.data` into the private field `sushiName`. It looks that name up with `GameObject.Find` and destroys the match if one exists. In restaurants 2 and 4 it also collects every object tagged "Ingrediant" and disables their `MovingObject3` component. `charactorEat_Eat2` does the lookup and destroy without touching the ingredients. The after-eat paths re-enable `MovingObject3` on the tagged objects while `foodEaten` is below 3. The logic is simple enough, but the names get in the way. "sushi" only describes one restaurant, and `go`/`ggo` say nothing at all.

I'm choosing names that match what the values are. `foodName` is the string received from the notification. `eatenFood` is the object found by that name and destroyed. `ingrediants` and `ingrediant` are the array of tagged objects and the loop variable. I'm deliberately keeping the "Ingrediant" spelling in the variable names. The tag string itself has to stay exactly "Ingrediant", because it is matched against tags set up in the project. Renaming the tag would be a separate and riskier change. Spelling the variables the same way keeps the connection to the tag obvious.

Another option would be to pull the repeated find, destroy and toggle code into shared helpers, since the same block appears in several branches. That is tempting, but it changes structure rather than just names, and it makes a review harder to check at a glance. I'd rather land a pure rename first, where each replaced identifier maps one-to-one and behaviour is plainly unchanged. Consolidation can follow separately. For the same reason I'm leaving the existing comments unchanged. They describe the first-match behaviour of `GameObject.Find` when two foods share a name, and the throw that happens when a tagged object lacks `MovingObject3`. Those are real concerns that need their own fix. They are outside a naming pass, and I'm not claiming anything about them here.

In the same spirit I'm cleaning up two neighbouring scripts. In `restaurantCharactorCreator.CreateAnimalSitting`, the value read from the "chairRight" transform's position is a position, not a scale. The derived vector raised by 0.7 on y is where the animal sits, so it should be named `chairPosition` and `sittingPosition`. In `charactorEnterToShop`, the temporary copy of `transform.localScale` whose x is negated to mirror the sprite becomes simply `scale`. In each case only the local identifiers change, and every expression stays the same.

Edge cases are mostly about not missing an occurrence. `sushiName` is private, so no other class can reference it. Since it has no serialization attribute, Unity probably doesn't store it in scenes either, but I'll still search the project for stray references. Every use of `oldSushi`, `go` and `ggo` in each branch has to be renamed consistently. That includes both after-eat branches and the restaurant 4 branch, which writes `MovingObject3 ` with a stray space inside the generic brackets. The compiler will catch any that I miss.

As for verification, the code must compile and behave exactly as before. In restaurants 2 and 4, eating should destroy the food named in the notification and freeze the ingredients. After a bite, while `foodEaten` is under 3, the ingredients should move again. Restaurant 3 and `charactorEat_Eat2` should destroy the named food without touching the ingredients. The flip should still mirror and restore the character, and the sitting position should still be 0.7 above the right chair.